The path setup in the configuration class names `System.IO.Path` in full on every line. That covers the static file-name fields near the top and each assignment in `InitFilePath`. The repetition makes these long lines hard to scan, and the file is out of step with the rest of the project, which is moving to short type names imported through using directives. I want these path definitions written with the short `Path` name. Every resolved location must stay exactly the same, and the file must still compile cleanly.

The class builds every resource location in the same way: it combines `AppDomain.CurrentDomain.BaseDirectory` with a relative Windows-style subpath such as `source\web_file\black_domain.dat` or `www\proxy.pac`. Some of these are static field initializers. The proxy executable, the guard process, the web filter `.dat` files, the proxy config and the PAC file fall in that group. The rest are set in `InitFilePath`, which fills `wordFileName`, `blackFileName`, `jsFileName`, `mainjs`, `SetupFileName` and others. Each of these lines spells out `System.IO.Path.Combine`, while `AppDomain` right next to it already uses its short name. The long prefix is noise, and it is the only thing that varies in style across otherwise identical lines.

The work is purely about naming. The same kind of tidy-up is happening in neighbouring code. The INI helper drops `System.AppDomain` in favour of `AppDomain`. The panel form imports `fendano.MyControl` and uses `PanelButton`. The main form drops the `fendano.` prefix from `Modes` and `Form_Patrol`, and the `fendano.Tools.` prefix from `FormAlert`. The proxy code drops `Fiddler.` and `ProxyServer.` prefixes. This file should follow that convention so the codebase reads consistently.

I will rewrite each `System.IO.Path.Combine` call as `Path.Combine` and leave the arguments alone. I won't pull the shared base directory into a helper or a local variable. That would be a tempting refactor given how repetitive the lines are, but it changes the structure, and it could change when static initializers read `BaseDirectory` relative to the rest of the class's statics. It also goes beyond what this cleanup is for. Keeping every literal subpath byte-for-byte identical means no location can drift. That matters for the Chinese-named guard executable and the backslash-separated relative paths, which I must not retype or normalise.

For the short name to compile, `Path` has to resolve to `System.IO.Path` in this file. I still need to check the using directives at the top. If `using System.IO;` is missing, I add it. I also need to confirm that nothing else called `Path` is visible in the `fendano` namespace or in any other imported namespace. An ambiguous reference would break the build, and a same-named type with a compatible `Combine` would be worse, because it could silently bind differently. A quick search of the project for a type named `Path` settles that. If I find a clash, I would keep the qualified form on the affected lines rather than introduce an alias.

No runtime behaviour should change. The initializer order of the static fields stays as it is, because I am not moving any declarations. `InitFilePath` still assigns the same fields in the same order. `ProxyServerName` and `TotalUrl` sit among these declarations and I leave them untouched. Other files don't need to change to support this one. Their edits are parallel cleanups of the same kind, and none of them depend on anything here.

A test should pin down that the resolved values are unchanged. It would assert that fields such as `ProxyFileName`, `GuardFileName`, `ProxyPacFileName` and `web_black_domain_FileName` equal the base directory combined with their expected relative paths. It would then call `InitFilePath` and check `SetupFileName`, `jsFileName` and `mainjs` the same way. It is also worth checking that `SetupFileName` matches the path the INI helper's short overloads use, since both point at `Setup.ini` in the base directory. Beyond that, a clean build with no ambiguity errors is the main signal.